The culture-change event on the Translator class in the markup extensions is hard to follow. Its backing delegate field is called eh, and the lock-free add and remove accessors work with variables named handler2 and handler3. None of these names say what they hold. A reader has to reverse-engineer the compare-exchange loop to tell the snapshot from the new delegate. The wanted outcome is clear names that describe their roles, with no change in behaviour. Similar naming cleanups are going on across the codebase.

The Translator class keeps its CultureChanged subscribers in a static field named eh. The add and remove accessors each run a retry loop. Each pass snapshots the current delegate into handler2, builds a combined or reduced delegate in handler3, and tries to publish it with Interlocked.CompareExchange. The loop repeats until the value returned equals the snapshot. The culture setter then checks eh for null and invokes it. The logic is sound, but the names hide it. The field's name says nothing about which event it backs, and handler2 versus handler3 gives no hint of "before" versus "after".

I am going to rename the field to cultureChanged to match the event it backs. Inside both accessors, the snapshot becomes current and the new delegate becomes updated. I'll keep comparand, since it already names the value compared against. I considered replacing the hand-written accessors with a plain field-like event, which the compiler makes lock-free too. I'm not doing that, because this task is about naming only and the existing comment documents the explicit loop on purpose. The setter still reads the field twice, once for the null check and once for the call, and I am leaving that as it is.

Every reference has to move together: both accessors, the CompareExchange ref argument, the loop condition, and the null check and invocation in the setter. The field is private to the class, so nothing outside should break, though a project-wide search for eh is still worth doing. No new test is needed. Existing tests should confirm that subscribers are still notified when the culture changes and that removed handlers no longer fire.